The inpatient list query reads the patient's salutation from P.PTC_SALUTATION on the PATIENT row and returns it as SAC_ALIAS. The patient's salutation should come from the SALUTATION master instead, matched through the patient's SA_CODE. Until it does, inpatient lists show the wrong title or no title at all, and this list drifts from the outpatient and discharge-summary lists. Wanted: SAC_ALIAS on the inpatient list gives the alias from the salutation master. Every column name and the rest of the result stay as they are.

The inpatient list query starts with "SELECT * FROM (SELECT I.PT_NO ..." and fills SAC_ALIAS straight from P.PTC_SALUTATION. The patient's salutation should be read from the SALUTATION master through SA_CODE. The test fixture now seeds SALUTATION rows and inserts patients with SA_CODE, not PTC_SALUTATION. The outpatient and discharge-summary queries are being moved to look up SAC_ALIAS by SA_CODE as well. So this query has to follow, or it returns the wrong value, or fails outright if that column is no longer populated or present.

I'll use a correlated scalar subquery, (SELECT SA.SAC_ALIAS FROM SALUTATION SA WHERE SA.SA_CODE = P.SA_CODE), rather than adding a LEFT JOIN to the FROM clause. The query already joins several tables and has grouping and ordering driven by parameters. A scalar subquery leaves the FROM clause and the row count alone, and it matches the form used in the sibling queries. A patient with no SA_CODE, or with an SA_CODE missing from the master, gets NULL. I'll leave it as NULL, which is how the raw column behaved here. The outpatient query wraps the same lookup in COALESCE to '', but I won't add that to this one. If SA_CODE were not unique in SALUTATION the subquery would error, so I'm relying on it being the key. That still needs a look.

Other queries may still read PTC_SALUTATION and need a search. A test should run this list against the seeded patients and check that SAC_ALIAS comes back as "Mrs" for Asha Rao and "Mr" for Ravi Nair.